The item detail view no longer builds against the updated shared helpers: the call that renders the detail title still uses the old form of the identifier-string helper. The detail page should compile again and keep showing the same title, builder and last-modified line.

Right now the detail page builds its title block from Data.getIdenString(t, objItem, true), followed by an attr line with the builder, the modified time and the last mender. Alongside this, the shared code is being reworked. DataType values are renamed (Binary is split into Photo, File and Signature, and Logical becomes YesNo), and ItemLocation.Group becomes Betwixt. getIdenString probably now takes a fourth boolean as well, so this three-argument call has to be updated.

I will pass false as that fourth argument and change nothing else in the title markup. My guess is that false keeps the old output, but I still need to check what the new flag does before I rely on that. Other callers of getIdenString probably need the same review. A test should render a detail page and confirm that the title text matches what it was before. It should also check that the "by" mender suffix still appears only when Builder and LastMender differ.